The cradle status text in the main form is keyed on the codes `CommError` and `NoError`. That reads as if a communication fault shows message String167. The states behind those codes are really `DuplicateSerialNo` and `Standby`. The mapping should name the real states so readers know which condition produces the text, and the displayed text must not change.

`GetCradleStr` now returns "" for `EnumErrString.NoError` and `g_ClsAppMessage.GetMessage("String167")` for `EnumErrString.CommError`. Every other code falls to `Case Else` and returns "". The comment above that branch also says only `CommError` produces text. In `BaseCradle.EnumErrString`, `CommError` equals `DuplicateSerialNo` (-1) and `NoError` equals `Standby`. Anyone reading this function would therefore look for a communication failure when the message actually fires on a duplicate serial number.

I'll switch the cases and the comment to `Standby` and `DuplicateSerialNo`. The values are identical, so behaviour stays exactly the same. I won't rename or drop the alias members: the enum comment says the device list reads the states under those names, and removing them means touching that code too. I should still check that String167's wording fits a duplicate-serial condition.

A test should pin down three results:
- `DuplicateSerialNo` returns the String167 message.
- `Standby` returns "".
- Any other code returns "".